When a level finishes and the signed-in user's coin and hint totals are pushed to the UserDataTable row, the save step reads PlayerPrefs inside the Parse continuation. The totals should be uploaded reliably, with the values the player has at that moment, in every level script.

Right now the code builds a query on UserDataTable filtered by the current user's name. Inside the FirstAsync().ContinueWith callback it reads PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count"), then calls SaveAsync. That continuation probably runs off Unity's main thread. Unity APIs like PlayerPrefs are expected to be called from the main thread, so the reads there can fail and the row never gets updated. Even if they work, they read whatever is stored when the query returns, not what it was when the save was triggered.

I'll read both values into locals, totalCoins and totalHints, on the main thread just before starting the query. The lambda then only captures plain ints. Marshalling back to the main thread would also work, but it needs a dispatcher, which is more than this needs. Faulted queries still aren't handled, and that isn't in scope here. The same pattern appears in the other MyTouch scripts, so each one gets the same edit. A test should confirm that the row gets the coin and hint values as they were when the sync started.